The `GetCityItems` method takes a parameter named `CityIds` in PascalCase. That breaks the usual C# convention of camelCase for parameters, and the name reads like a property or type. It also doesn't match its sibling parameter `cityText`. Rename it so the signature, body and doc comments are consistent, with no change in behaviour.

Right now `GetCityItems(List<int> CityIds, string cityText)` takes the lock, queries the name matches, and keeps only those whose `CityID` is in `CityIds`, which it checks with `Exists`. The parameter is the only PascalCase name in the signature. The summary comment and the inline comment about in-memory filtering both refer to it by that casing. The fix is just a rename to `cityIds` across the signature, the lambda in the filter, and both comments, so the docs still match the code. I'm not adding wrappers or overloads, since the logic is fine.

The rename is local, and positional call sites don't care about the parameter name. Callers that pass it as a named argument (`CityIds:`) would break, though, so I still need to search the project for those. Behaviour stays the same: an empty list still gives an empty result, and a null `cityText` still throws. Any existing tests of the filtering and name ordering should pass as they are.